When saving a container fails because the database cannot be reached, ContainerHelper.writeContainer only logs the error. It still reports success. Callers then assume the container was stored. The method should return false whenever the write throws, so callers can react to the failure.

Right now writeContainer in ContainerHelper catches any exception, logs it through logger.logEvnt with ErrorType.Database, and then carries on to finally. The catch block never touches result, so the method returns whatever result held before the exception. That is probably true if it was set earlier, or left at a success default. Callers get no signal that the write failed. The fix belongs in the catch block: set result to false there, next to the log call. The exception stays swallowed, which fits the method's boolean contract and keeps the existing callers' handling as it is.

For the test, I point readXML.Instance.connstr at TestDb.Host on a port from TestUtil.FreePort(). Nothing should be listening there, so the connection fails. I build a new CONTAINERS with status New and cs_code "RT" and assert that writeContainer returns false. The test restores the original connstr in a finally block so later tests that share the singleton are not broken.